The edge automation wrapper does not satisfy the ValreVo.IADEdge interface contract. It exposes get_Body, get_Faces and similar accessor methods, but not the interface's properties, and GetExtents uses ref parameters where the interface wants out. As a result it doesn't compile or isn't usable through IADEdge. It should work through that interface the same way the other topology wrappers do.

The edge class already does the real work in accessor methods: get_Body, get_EndVertex, get_StartVertex, get_Faces, get_Geometry, get_IsSenseReversed, get_Key, get_Part, get_TimeStamp, get_TopologyType and get_Type. It also has a GetExtents that takes its two IADPoint arguments by ref. IADEdge, however, declares these as properties, and it declares GetExtents with out parameters, so the class doesn't line up with the interface. Renaming the existing methods to properties would break any callers that use the get_ names. So I'm adding explicit interface implementations that just forward to those methods. The sibling wrappers for vertex, lump, shell, coedge, body and loop follow the same pattern.

GetExtents needs care. An out parameter has to be assigned before it's passed by ref, so I set both to default first and then call the ref version. If that call throws, the outputs stay null. I'm qualifying System.Array as global::System.Array, the same way some sibling files now write global::System.Exception. That is probably to avoid a clash with a nested or imported System name. A test should cast an edge to IADEdge, read each property and compare it with the matching get_ call, and check that GetExtents fills in both points.